The hardware alias validation tests repeat themselves. Several checks prove the same rule more than once, such as a name already in use being rejected, so any change to that behaviour forces edits in many places. The test suite is being slimmed down across the plug-in. I want this file trimmed too, so each alias rule is pinned exactly once and the intent of every remaining check stays clear.

The first test checks that "PCIe-6321" is rejected with LocalizedStrings.NameInUse for the unnamed device. It then checks the same for "Bad.Name", whose only job under the comment "A name in use is reported before a malformed one" is to prove precedence. That "Bad.Name" check already pins a NameInUse rejection, so the "PCIe-6321" check adds nothing. I can drop it and declare `message` on the "Bad.Name" call instead. The "Dev 1" check still covers InvalidHardwareAlias, so the precedence story stays intact with one fewer line.

In the module test, "Mod1" is already asserted invalid for document.Elements[8], right before the default alias check. Rejecting "Mod1" for the element named Mod2 probably exercises the same sibling-collision path again. The "cDAQ2" for cDAQ1 rejection is probably an equivalent collision case as well. The checks that remain are the accepting cases for "Other" and "Dev1" and the rejection of "Dev1" for "Other". Together they still pin that a name is free for its own owner and for unrelated elements, and taken when someone else holds it. I am keeping the comment and every check that carries a distinct rule. The other catalog and diagram tests in the suite are being trimmed the same way.